The NetBuffer Lua bindings hand byte arrays back to Lua in the wrong form. ReverseOrder, GetBytes and ReadBytes should give Lua scripts their bytes the way other byte buffers arrive, rather than as a generic array object. Packet handling in Lua depends on this.

Three wrappers in yz_NetBufferWrap each build a byte[] and then call ToLua.Push(L, (Array)array): the static ReverseOrder, the instance GetBytes, and ReadBytes in the branch that checks the NetBuffer and a numeric length. The explicit cast to System.Array makes the compiler choose the Array overload of Push. That overload probably wraps the value as a userdata array, not the byte-buffer form a Lua script expects. ReverseOrder's input already comes in as a byte buffer via ToLua.CheckByteBuffer, so its round trip is inconsistent.

The fix is to drop the cast in all three places. Overload resolution then picks the byte[] overload of Push. I still need to confirm that overload exists and pushes a Lua string or buffer. I'm not writing a new helper, because the correct overload is already there. Argument checks and the `result = 1` return count stay as they are. A test should call each of the three methods from Lua and check that the returned value is a byte buffer of the right length and content. It should also check that an empty array and ReadBytes with length zero behave sensibly.